The offline installer's driver step never finishes by itself. After DeviceInstall.exe installs MELVANIX_Crimping.inf, the command shell it runs in stays open, and the installer waits until someone closes that window by hand. The install should carry on as soon as the driver installer is done, with no manual step.

Both places that launch the driver install build the arguments "/k DeviceInstall.exe MELVANIX_Crimping.inf" for cmd.exe. The shell path comes from the install folder with "\cmd.exe" appended. The existing comment says it plainly: /k keeps the shell alive after DeviceInstall.exe ends. So p.WaitForExit(), which runs after the five-second Thread.Sleep, only returns once a person closes the window. That is the cause. The shell is waiting for more input, and nothing is wrong with the wait itself.

Switching to /c makes cmd end when its command ends, so WaitForExit tracks the driver installer. I prefer this to other options, such as adding a timeout to WaitForExit or killing the process, because those would either cut off a slow install or leave the driver step unconfirmed. I'll apply the switch at both call sites so they stay the same, and I'll update the comment next to WaitForExit to describe /c. The working-directory setup and the sleep stay as they are. With /c any console output vanishes when the shell exits, which is probably acceptable. A test, or at least a manual run, should confirm that the process exits without user input once DeviceInstall.exe completes.